When a body (or other) constraint is created without a name, its points end up without the constraint in the analysis model, even though the constraint definition itself is created. Every point in the constraint's group should be assigned to the constraint that was actually defined, whatever name it ends up with.

Today AssignPoints takes only the model. For each node in the selected list it calls PointObj.SetConstraint, passing the field cye (by ref) as the constraint name. Meanwhile the definition paths, such as ConstraintDef.SetRod and the diaphragm path, work with a local `name`. When no name is supplied, that local probably ends up holding the name the constraint is really defined under, while cye does not. So the points are attached to a name that does not match the definition, or to nothing. That is why a constraint with no name never reaches its points.

Rather than trying to keep cye in sync with the resolved name, I pass the name in explicitly: AssignPoints(model, name). Each definition path hands over its own `name`. The deferred diaphragm assignment in the other file, which runs after Apply, passes constraintDiaphragm.Name, so that caller has to change too. A test should bake a body constraint with Constraint X on a two-point group with no name. It should then check that the saved model holds one Constraint record and that both Point records carry @Constraint with that record's name.